The ribbon's designer metadata says ToggleButtonStyle targets RibbonButton. That is a copy-and-paste slip. The designer and tools then offer or check the wrong element type for toggle button styles. The attribute should declare the toggle button type that the style really applies to.

The class carries a set of StyleTypedProperty attributes. Each one tells the designer which element type a style property targets: ButtonStyle goes to RibbonButton, TextBoxStyle to RibbonTextBox, ComboBoxStyle to RibbonComboBox, LabelStyle to RibbonLabel. The ToggleButtonStyle entry repeats RibbonButton, probably copied from the line above it. A style for toggle buttons whose declared target is a plain ribbon button misleads the designer. It may also fail to match at runtime if someone trusts the metadata.

None of the sibling names suggests a ribbon-specific toggle type, so I point the attribute at WPF's System.Windows.Controls.Primitives.ToggleButton. I use the fully qualified name so I don't have to add a using to this file. I still need to check where ToggleButtonStyle is applied and confirm the elements it styles are ToggleButton or derive from it. This is metadata only and changes no behaviour, so no unit test is needed. A quick look in the designer is enough to confirm it.